The startup and interop helpers in Module1 still point at the old RenlaLio.Core.GXNet.CGXNETCore and rely on unmanaged method stubs that nothing in a plain managed build can satisfy. In particular, `delete` has no body and no import. The wrappers now live under RenlaLio.Core.GXNetX, so the module should call into that core for the SEH filter, stack capture and stack release. Freeing a native block must work from managed code. The aim is a module that compiles and runs against the GXNetX core alone, with no leftover dependency on the GXNet namespace.

Module1 has three small bridges into the core: FilterSEHWrapper, GetStackWrapper and ReleaseStackWrapper. Today all three call static members on RenlaLio.Core.GXNet.CGXNETCore. The wrapper classes such as CBF, CDAT, CAGG and CDATALINKD are moving to take RenlaLio.Core.GXNetX.CGXNETCore in their constructors. The GXNetX core now has FilterSEH, GetStack and ReleaseStack with the same IntPtr signatures, so pointing the bridges at GXNetX is a plain retarget. FilterSEH there returns 0, which means continue search. GetStack hands back the managed stack trace as an ANSI string in HGlobal memory, and ReleaseStack frees it with FreeHGlobal. The pointer round trip through GetStackWrapper and ReleaseStackWrapper therefore stays balanced.

The bigger problem is `delete`. It is declared extern with MethodImpl Unmanaged and PreserveSig, but it has no DllImport. That only resolves when a mixed-mode image supplies the native body, which a managed build does not. I'll give it a real body that calls Marshal.FreeHGlobal on the pointer. That matches how this file allocates: both initialisers that set up the exit tables use Marshal.AllocHGlobal(256). An alternative is a DllImport to a CRT `free` or `operator delete`, but that would only match memory that came from the CRT allocator. Everything I can see here comes from AllocHGlobal, so FreeHGlobal is the consistent pairing. I keep SuppressUnmanagedCodeSecurity as it is; it is harmless on a managed method. What I still need to check is every caller of `delete`, probably including whatever DeleteNativeHandle does for CHANDLE.jn. I need to confirm that no pointer reaching it was allocated by a different allocator. A mismatch there would corrupt the heap rather than fail loudly.

`_cexit` already has a proper DllImport against ucrtbase.dll with Cdecl, so the extra MethodImpl Unmanaged attribute on it is just noise. It can even conflict with the P/Invoke in a managed build. I'll drop that attribute and leave the import untouched.

Several locals are typed `nint` and then have ToPointer() called on them: the stack pointer in GetStackWrapper, the AllocHGlobal results in both init routines, and the function pointer in ResolveMethodFunctionPointer. Depending on the language version, `nint` may not expose IntPtr's instance members, so I'll type those locals as System.IntPtr explicitly. Where a local is only constructed and passed on, as in FilterSEHWrapper and ReleaseStackWrapper, `nint` is fine and can stay. The runtime type is the same either way, so behaviour does not change.

Edge cases: `delete` with a null pointer should be a no-op, and FreeHGlobal accepts zero, so that holds. ReleaseStackWrapper receives exactly what GetStackWrapper returned, so passing null through should also be tolerated. I also have to make sure no other file still references RenlaLio.Core.GXNet after this. The wrapper classes shown are being switched, but the rest of the project still needs a search.

For tests, I'd pin down four things. First, GetStackWrapper returns a non-null pointer whose ANSI content is a stack trace, and ReleaseStackWrapper frees it without error. Second, FilterSEHWrapper returns 0 for any input. Third, `delete` releases a block from Marshal.AllocHGlobal and accepts null. Fourth, both exit-table initialisers can run and later be torn down through the same free path without a crash.